The parsed-token collection classes (the one holding the token array walked by a position cursor, and its siblings) type their arrays, constructors, accessors and helpers with the base token type named IsTypeFunction. That name does not say what the type is, and it does not match the surrounding token vocabulary, such as TParsedTokenList. I want the base token type to carry a name that plainly says "parsed token", used the same way in every place it is referenced. Behaviour must not change: the same tokens, the same cursor movement, the same removal and index shifting.

The list class in this file stores its tokens in an array of IsTypeFunction. Its cursor helpers (OnMoveCaret, ShowBalloon, StartAccepting) return that type. The removal routine builds a shorter IsTypeFunction array and shifts tokens down past the cursor. HashAttribute takes an IsTypeFunction and lowers stored indexes above the removed slot. The clone method allocates a fresh IsTypeFunction array. Nothing here depends on the name itself, so this is a pure type rename. The issue is readability: IsTypeFunction reads like a predicate, not like the abstract base of every parsed formula token. The collection is already called TParsedTokenList, so TParsedToken is the consistent choice.

I could keep IsTypeFunction and add a subclass or an alias under the new name. A using-alias works only per file unless it is declared global, though. A subclass would split the hierarchy, and every existing token would still derive from the old name. A full rename of the base type is cleaner. It also removes the need to explain two names for one thing.

This has to be done everywhere at once. The same pattern appears in NancyViewFile and SuspensionHost, each with its own array field, constructor, cursor accessors, index-shifting static and clone loop. The formula-function code calls static helpers such as Commands2, EndClearPages, Populate, RemovePair, ResolveCref and SetFullName through the base type name, and those calls must follow. The class declaration itself and every subclass declaration need updating too, and I still need to go through them. Any reflection or serialization that keys on the type name would break quietly, so I will search for string uses of "IsTypeFunction" as well.

The casts and `as` checks in HashAttribute and the removal routine stay as they are. The null-token clone path, the out-of-range ErrInternal check and the unchecked reads at position 0 also stay unchanged. Tests should show that behaviour is identical. Removing a token mid-list should shift later tokens and lower indexes above the removed slot. Cloning should produce independent token objects. A null list should clone to a null list. Existing formula tests, such as the MID-style array evaluation, should still pass. A successful build with no remaining reference to the old name is the main check.